Several local variables in the combat code have names that say the opposite of what they hold, or that describe something else entirely. In CharacterCombat, the overflow-trigger check stores whether overflow can trigger in a variable called "preventOverflow". The ability and swap refresh methods hold "was unable before" in variables named as if they meant "could already". The passive cleanup marks a passive as original using a flag called "isNotOriginal". Anyone reading or changing this logic is likely to misread the conditions. The names should match their meaning, and combat behaviour must not change.

In CharacterCombat, the overflow getter builds a BooleanReference that starts as true and posts it with TriggerCalls.CanOverflowTrigger. It returns that value, so true means overflow may trigger, yet the variable is called preventOverflow. The ability refresh stores !CanUseAbilitiesNoTrigger as alreadyCanUseAbility. It then sets CanUseAbilities to true and returns that flag ANDed with the new state, so the method reports a transition from unable to able, and the name says the reverse. The swap refresh has the same pattern under the vague name canSwap. In the passive cleanup loop, the flag becomes true when the passive is found in Character.passiveAbilities, which means it is original. The code removes the passive when the flag is false, but the flag is named isNotOriginal, which is inverted.

The fix is to rename each variable to what it actually holds: canOverflowTrigger, couldNotUseAbility, couldNotSwap, isOriginal. I considered the other option, which is to invert the values so the old names become true, for example flipping isNotOriginal's initial value and the final check. That touches logic and can introduce off-by-one-negation bugs. Renaming leaves every expression's truth value intact, so I prefer it. The comment before the removal check also says "If it's not in the character's passive database, it wasn't original", and the new name fits it.

The same kind of cleanup goes into a few sibling files. EnemyWitheringAction's flag really tracks whether every enemy has Withering, and its list holds passive names rather than icon slugs. AbilityUILayout posts an ability ID, not a passive ID. ManaBar's list holds empty slot indexes, not a count. All of these are local renames with no effect on behaviour. No new tests are needed. Existing tests around refresh return values, overflow, and passive removal should pass unchanged, and I'll confirm that the project compiles with no leftover references to the old names.